In the FilesViewer thumbnail loading code, some local variable names are unclear: the resized thumbnail image is called `img3` and the pack URI string for the PNG placeholder icon is called `sndpath`. Neither name describes what it holds, which makes this code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

When a picture file is decoded for a thumbnail, the code loads it into `img`, passes it to `PresentationImageHelper.FixedSize` to get a square thumbSize-by-thumbSize image, and stores that result in `img3`. It then copies it into a `Bitmap`, turns it into a BitmapSource through an HBITMAP, and disposes the handle, the bitmap, `img3` and `img`. The "3" suggests there are other numbered images, but there are none, so the name misleads. Further down, when the extension ends with ".png", a pack URI for the png-file asset is stored in `sndpath`. The name is unclear and does not describe a PNG icon path. It was probably copied from a similar branch that handles a different file type.

I'll rename `img3` to `fixedImg`, which points to `FixedSize` and to its role as the resized copy. I'll rename `sndpath` to `path`. Both are block-local, so the only places to update are their own uses: the Bitmap constructor and the Dispose call for the first, and the Uri constructor for the second. I need to keep the disposal order and all logic the same, including the case-sensitive `EndsWith(".png")` check. `path` could in principle collide with another local of that name in an enclosing scope, and the compiler will catch that. Since nothing changes at runtime, no new test is needed. It is enough that the project builds and thumbnails still show up.